The user roles form has a tab for per-user actions, where an admin looks up a user by back-office id, allows an action and saves. Nothing in the admin test suite checks that this saved action survives a reload. A regression test should confirm that the allowed action is really stored and comes back after re-fetching.

On the user actions tab, the admin enters a back-office id such as CL0002 and fetches its details. The available actions fill lstUserActions. Choosing one and pressing the allow button moves it into the allowed list, and saving should report something containing "saved". I want a test that drives this through the real form after LoginAsAdmin. It should select tapUserActions, take the first available action, allow it, save while answering the dialog, fetch again, and assert that lstAllowedUserActions holds exactly that one action. Reloading is what shows the action was persisted and is not just sitting in the list view.

The awkward part is cleanup. Disposing the form tears down the tab pages, and that moves the selected tab. The tab-change handler probably then runs a role lookup and may pop a "no role found" dialog, which would block the test. So I wrap Dispose in AnsweringDialogs inside a Finally block. The test expects CL0002 to start with no allowed actions. Whether earlier saves make that fragile still needs a look.